Messages can only be given their fixes as a deferred callback, which is re-run every time the fixes are read or checked, so a lazily built list can be evaluated again and again. Callers want to hand over a plain set of fixes, taken once. They also want a clearer name for the fixes property, with the old one still working. Separately, a message should be writable to the trace log at a level that matches its severity.

Today the fixes live in `YBRG`, a `Func<IEnumerable<AOV>>`. `HZRG` invokes it on every read, and `UZRG` calls `HZRG.Any()`, so every check runs the callback and enumerates whatever it returns. If a caller passes a LINQ query, its work repeats each time. The name `YBRG` also says nothing. I'll store the callback under a readable `Fixes` property. `YBRG` stays as a pass-through getter and setter over the same storage, so existing callers keep compiling, and `HZRG` reads `Fixes`. I'll add `DZRG`, which takes an enumerable, turns it into an array once, and sets `Fixes` to return that array. I keep the callback rather than changing the property type, because callers that really need a late-bound list still have that path. A null argument to `DZRG` will throw from `ToArray`, which seems reasonable.

For logging, `VBRG` writes `ToString()` through `Trace.TraceError` for `Error`, `Trace.TraceWarning` for `Warning`, and `Trace.TraceInformation` for anything else. Tests should check three things. First, `DZRG` enumerates its input exactly once, even after repeated `HZRG` and `UZRG` reads. Second, `YBRG` and `Fixes` read and write the same value. Third, a trace listener receives the right event type for each severity.